The TraceInfoBomItemUpdated event raised when a trace BOM item is updated should use the same field names as the other trace events and inputs (TraceBomItemId, OperationCode, StationCode, SKU, Consumption). It currently uses BomItemId, ProductionOperation, ProductionStation, NewSKU and NewConsumption. Consumers and serialized payloads need consistent naming.

Right now CmdArg_TraceInfo_UpdateBomItem assigns the input's SKU, Consumption and Description to the bom item. It then builds TraceEvents.TraceInfoBomItemUpdated with named arguments BomItemId, ProductionOperation, ProductionStation, NewSKU and NewConsumption. The input records use OperationCode and StationCode. The proc-item events in this area pass operation, station and activity values positionally. So the bom-item event's naming is the odd one out. The event record is probably renamed elsewhere to TraceBomItemId, OperationCode, StationCode, SKU and Consumption. Here I only need to switch the named arguments to match, since C# named arguments break on a rename.

The event is still built after the assignments, so SKU and Consumption carry the updated values even without the "New" prefix. The comment should say SKU and Consumption. Description stays out of the event. Any handler or projection that reads the old property names, or any serialized payload keyed on them, probably needs a look too. A test should update a bom item and check that the event's TraceBomItemId, OperationCode, StationCode, SKU and Consumption equal the entity's values after the update.